The sound button's private handler is named `Mute`, but it actually toggles: it flips the mute state on or off. That name misleads anyone reading the touch handling. The component also uses redundant `base.` qualifiers on its inherited members. The handler should be renamed to say what it does, and the code tidied, with behaviour left the same.

In `SoundButton`, `Start` records the current texture in `textureBase`. It switches to `textureOff` when `SoundManager.Instance.Mute` is already set. `Update` walks `Input.touches`, and on a `TouchPhase.Began` touch that hits the texture it calls `Mute()`. That method inverts `SoundManager.Instance.Mute` and then swaps in whichever texture matches the new state. The name `Mute` is wrong because the method unmutes as often as it mutes. It also sits next to the `Mute` property on the sound manager, so a reader can easily confuse the two. I'll rename it `ToggleMute`. It's private, so nothing outside this class calls it. The comment in `Start` that mentions it needs updating too.

Meanwhile I'm dropping the `base.` prefixes on `guiTexture`. `HitTest` in `Update` already uses plain `guiTexture`, so the file is inconsistent. Removing the prefixes doesn't change what they resolve to. I'm making the same cleanup in `Star`'s `GetComponentsInChildren` call. None of this is meant to change behaviour. A quick play check should still show one tap flipping the mute state and the texture, and a second tap flipping both back.